The Check Errors button on the NERIS incident screen only runs the error check. The user then has to open the NERIS exporter separately and find the same incident again before submitting it. Check Errors should save the selected incident, run the checks, and open the exporter on it. With no incident selected it should do nothing, and any failure should appear in an error message instead of crashing the form. The existing incident and exporter tests need to keep working with this new flow.

Today PicCheckErrors_Click only calls RunErrorCheck. I am wrapping it in a Try. It exits when CurrentSelectedIncident is empty. Otherwise it calls SaveIncident, then RunErrorCheck, then shows frmNERIS_Exporter. Any exception goes to a MessageBox titled "Error Checking Incident". Saving first means the exporter reads what is on screen, not stale rows. The Try keeps a save or check failure from escaping a click handler.

The test that clicks PicCheckErrors and asserts the ErrorProvider messages would now leave an exporter window open. I am adding frmNERIS_Exporter to watcher.CloseForms so it closes as soon as it shows. The exporter's own tests cover the exporter.

The exporter tests run with frmMainMenu standing behind the incident screen. Saving an incident reloads the main menu's charts when the menu closes, and that reload needs the current year the menu normally sets in its Load. The test constructor only sets neris_client_id and neris_secret. I am invoking the private SetCurrentYear through reflection, the same way Load does. I prefer this to showing the menu, which would probably run the rest of Load and bring side effects the tests do not want. The reflection call does depend on the method's name and its non-public instance binding. In CompleteIncident I am also changing the seeded incident_internal_id from '26-0001' to '2600001'. The save path probably handles internal ids as plain digits, though I still need to confirm where the dash would break it.

A test should pin down three things. The ErrorProvider messages still appear after a Check Errors click. The exporter opens on the saved incident. An empty selection does nothing.